Several multiplayer problems need fixing and pinning down with tests. Typing a full-length address such as 192.168.100.200 into the LAN join field does not keep it whole. A ball cast that meets the floor and then a side wall does not bounce off the floor first. A ball that reaches the end of a path sent by another peer keeps reporting wall hits instead of one. A cannon asked to serve for a seat the CPU has left should not serve or throw. The CPU must wait quietly until the table centre exists, then face it.

The one fault I can point to directly is in the AI. AIPlayer's coroutine loops while m_CenterTransform is null, but each pass calls GameObject.FindGameObjectWithTag("Center").transform. Before the server spawns the centre object, the find returns null and reading .transform throws, so the CPU never gets to face the table. AIPlayerOld has the same loop. The fix is to look up the object, keep the transform only when the object exists, and yield otherwise. That keeps the existing wait-and-retry shape rather than failing early or adding a callback from the server. The other faults probably sit in the lobby menu, BallVelocityNet's target generation and arrival handling, and BallShooter_Network's serve, and I still need to look at each of them.

The tests go into the multiplayer test class. In the LAN join test, before the field is overwritten with 127.0.0.1, I press the IP field, type 192.168.100.200 and check that the text is exactly that. Fifteen characters is the longest dotted address, so a field that cuts it off probably has too small a limit. At the end of the scoring test I call GenerateTargets from (0, 3, 0) along (1, -0.9, 1). I decode the first two targets with CustomSerialization.UIntToVector3 and assert that the first lies on the floor at y = -2 and the second on the wall at x = 6. That fixes the order: floor first, then the wall on the reflected path.

A new test covers the non-owned ball. I start a CPU match, wait for the ball, mark it not owned through Host.Set on m_Owned, and give it a one-point path ending on the side wall at (6, 3, 0) with its own GetTimes. Over two seconds, exactly one "WallHit" line must appear after the recorded output position. In the same test I find the AI NetworkPlayer and the cannon whose PlayerID matches the CPU, destroy the ball, as a goal does, and the CPU, and call CallRpcNewBall. After five seconds, ActiveBall must still be null and no output line may mention "Exception". That covers both a serve for an empty seat and the stale references left behind.

The last test builds an AIPlayer by hand with head and hand transforms. It lets three frames pass with no centre, which must not throw, then adds a Center-tagged object at (10, 11, 0). Two frames later, head.forward must be within 0.001 of Vector3.right. The centre sits well above the head, so this also checks that the CPU looks level toward the centre rather than tilting up at it.